The AGA5 calculation's two motor octane outputs, the linear-method and the CARB-method numbers, are not checked by any test. A regression in either would pass unnoticed. Both should be pinned against values worked out by hand for a simple gas mixture.

The AGA5 tests already cover relative density and an empty analysis, but nothing reads dMON1_LinearMethod or dMON2_CARB_Method from the StreamData. I want a case where the expected values can be computed independently in the test. A mixture of 0.9 methane and 0.1 ethane works well for this. With two components, mole-fraction weighting matters, which a pure-methane case would not show. The linear method should be the mole-weighted sum of per-component coefficients: 137.78 for methane and 29.948 for ethane. The CARB method should be the cubic -406.14 + 508.04·hc − 173.55·hc² + 20.17·hc³, where hc is the mole-weighted H/C ratio, using 4 for methane and 3 for ethane.

I call AGA5.Calculate with the same table, temperatures and pressure the density test uses, so the setup stays consistent. The inputs are floats and the cubic magnifies small errors. For that reason I compare the linear value to two decimals and the CARB value to only one. Writing the formulas out in the assertion keeps them readable instead of hiding them in a magic number. I still need to confirm that the coefficients and H/C ratios in the table match these figures.